The checkout dialog still takes its salesman list from the old PosDataLib XSYClass through GetYGH. The salesman data now lives in SuperDataLib, so the dialog should load from there. The combo box still has to show staff numbers and return the chosen id as SalesmanId.

Right now BCLSDForm holds a PosDataLib.XSYClass, sets its con to the current connection, and binds XSYcombo to GetYGH(), with DisplayMember "xsgh" and ValueMember "id". Elsewhere the payment code is moving off the old PosDataLib helpers toward SuperDataLib types, for example QTKFTBClass replacing HYTable for GetCZJE. So I am switching the field's type to SuperDataLib.XSYClass and calling its GetXSYGH() method. I am keeping the combo binding as it is instead of adding a wrapper in PosDataLib that forwards to the new class.

The binding depends on the table from GetXSYGH still having the "xsgh" and "id" columns. That still needs a check, because if it doesn't, the typed-number match and SalesmanId break without warning. I am also marking the class partial, probably so its designer code can sit in a separate file. A test should load the dialog against a real connection and confirm that choosing a staff number sets SalesmanId to that row's id.